The Edit_Domain dialog cannot be extended. Its load and OK handlers, validation, selected AD info, and most input controls are private. We want a derived form to reuse the dialog, override its load and save behaviour, and read or fill the same fields.

Edit_Domain today hides everything a subclass would need. m_oADInfo is private. EditDomain_Load and btnOK_Click are private event handlers. IsValidFields is private, and the designer fields for the text boxes, radio buttons and OK button are private too. A derived dialog could only copy the whole form. I want to keep the existing layout and validation and change only how loading and saving work. So I am making the two handlers protected virtual and IsValidFields protected, and I am widening the fields a subclass would touch. I prefer this to adding extension events or a separate service, because the handlers already hold the logic and overriding them keeps the wiring in place. m_iSelectID stays private, so a subclass probably still needs a look at how the selected ID is set, likely through SetSelectAdInfoId.

Some caveats carry over. If an override does not call base.EditDomain_Load, it skips the -1 "no selection" check. IsValidFields still compares raw text, so a difference only in trailing spaces still fails it. The designer file must keep these modifiers, because regenerating it could revert them. Tests should derive a form and check that the overrides run when the form loads and when OK is clicked. They should also check that calling base keeps validation working.